The test files each carry their own copy of the helper that reads a reply's Code header, and most of them reach into StartTests to read a column of records. The copies are starting to drift: some use a null-conditional when the Code header is missing and some do not. Tests should share one consistent way to read feed replies, with no dependence on another test class.

Right now StartTests owns an internal static Column that walks a GALVEFENFeedMessage's components and collects one field per record. The other test classes call it either directly, as StartTests.Column, or through a private wrapper. Several classes also define a private Code helper. The copies differ: the admin-style tests use GetHeaderField("Code")?.GetFieldValue(), while DealTests, RiskTests and others call GetFieldValue directly, so a reply with no Code header throws instead of returning null. Using a static helper that lives in one test class to serve the others ties them to it for no good reason.

I'll move both helpers into a small internal static class next to the session collection fixture, in the file where the fixture lives. Code will use the null-conditional form. Each test file gets a using static import so call sites can stay bare Code and Column. Then I delete the local copies and the StartTests.Column references. For existing assertions, Column should keep record order and give null for missing fields. Code should return null when the header is absent.